The console "pos" command only prints an object's world position. The Buttons scene now has sliders, a status bar, a lever and a press effect that changes a button's tint. From the console, nobody can see how big a GUI element is or what colour it currently has. For a GUI mesh, "pos" should also report its size in world units and its current tint, so these can be checked without a renderer.

Today the "pos" case is an inline one-liner in the command switch. It calls GameObject.Find and prints either " at " plus the transform position or ": no active object". I'm moving it into its own Pos method next to the other printing helpers, because the output now needs more than one lookup. The method gets the object's MeshFilter, reads mesh.vertices, and appends the size and colour only when the object also has a SimpleGUIMesh and the mesh has more than two vertices. The size is taken as (Vector2)(v[2] - v[0]), on the assumption that the GUI quad's vertex 2 is the corner opposite vertex 0; I should check that against how SimpleGUIMesh builds its quad. The tint is colors[0].

Edge cases: a missing object keeps the old message. The MeshFilter lookup is guarded, and the vertex-count check short-circuits before g is touched, so a null object never reaches it. If a mesh has vertices but no colour array, colors[0] would throw, so it's worth confirming that SimpleGUIMesh always fills its colours. A test should pin the old output for a plain object and the extended output for a button before and after the red press effect.